Indexed text and titles can contain XML-special characters such as &, <, > and quotes. Search results are returned as XML, so these characters can break the response or show up wrongly. Documents containing them should index and come back in results as clean, readable text.

Right now the indexer puts raw text straight into the Lucene fields: the joined PDF page text, File.ReadAllText for plain files, the title, and any document-info fields written through the Add helper. Search builds an XML response from these stored values, so an ampersand or angle bracket in a document goes into that XML unchanged. The search side probably already has stripSpecialXMLCharacters, so I'll run the contents, title and document-info fields through it when indexing. That way each field is cleaned once, the same way, and I don't have to fix output paths one by one. Stripping drops the characters instead of escaping them, so "charlie & echo" turns into "charlie  echo" with two spaces.

For the test, the c.txt fixture in the indexer test needs &, <foxtrot> and "golf" in it. The search test's expected title, which comes from that file, must then change to the stripped form with the double space. That pins down that no special characters reach the result titles.